Calling SetServerTime(null) when the user already has a stored server time crashes instead of quietly keeping the stored value. A missing server time should leave the stored time alone, and the user should be flagged Server_Not_Sync only when no time is stored.

Today, when serverTime is null, SetServerTime sets Server_Not_Sync and returns only if User.Stats.ServerTime is also null. If a time is already stored, it falls through to the future-time check, which casts the null serverTime to DateTime. That cast throws, so a perfectly usable stored time turns a missing server value into an exception. There is also a second risk on the same path: reading Stats.ServerTime fails outright if Stats itself is null. My fix is to return after any null serverTime, whether or not the flag is set, and to read Stats?.ServerTime so a missing Stats counts as no stored time and flags the user. I'll also bring the doc comment in line with this behaviour.

The null branch neither sets nor clears the flag when a time is stored, so the flag keeps whatever state it had. A test should first store a valid time, then call SetServerTime(null), and check that the flag stays unset and the stored ServerTime is unchanged.